Rebuilding the trip matrix tables (assign and fixed) in the volume store report does not reset the table layout properly. Each rebuild stacks extra columns on top of the old ones, so the table gets wider and misaligned. When no column classes are configured for the matrix, nothing sensible is built. Rebuilding should always give the same clean layout, and the current class should be used by default.

The builder chooses `tableTripMatrixAssign` or `tableTripMatrixFixed` and clears `RowGroups` before it refills the table. It never clears `Columns`. Later, when the header row is built, it adds a `TableColumn` of `FIRST_COL_WIDTH` plus more columns in a loop. So every rebuild appends a new set of columns to the old one. The column count then drifts away from the cell count. Separately, `mcs` starts as null and is only set when `MCClassesForColumnMatrix` is non-empty. With no column classes, later code probably iterates a null sequence or builds nothing at all.

I will clear `Columns` right next to `RowGroups` at the top, so the table starts empty. I will also clear it again just before the columns are added in the header branch. That way, if that branch can run more than once in a single build, only the last set of columns remains. The default for `mcs` becomes the single current `MCClass`, and the configured list still overrides it when present. A test should rebuild the same table twice and check that the column count is unchanged. A second test should build with an empty or null `MCClassesForColumnMatrix` and check that exactly the current class appears.